The entity properties exposed for editing spell the issue capital percentage limits as "IssueCaptitalPerc" and "IssueCaptitalPercSoft". The underlying limit fields are spelled correctly, so the misspelling is confusing and causes mismatches when code or bindings refer to the correct spelling. Please correct the spelling of these two properties everywhere they are used, including their property-change notifications. The displayed labels and the stored values should not change.

The entity properties object exposes IssueCaptitalPerc and IssueCaptitalPercSoft. Both are thin wrappers around bluentitydata.Limits.IssueCapitalPerc and IssueCapitalPercSoft, and they raise change notifications under the misspelled names. In this view model, the limits-loading path copies the two limit values into those properties. The reset path for a new entity sets both to 0. These are the places here that use the old names. I'm renaming the wrapper properties to match the limit fields so the spelling is the same everywhere. I'm not adding alias properties to keep the old names, because that would leave two names for the same value.

The rename has to cover the property declarations, the strings passed to RaisePropertyChangedEvent, and every caller. A string that is left out will not cause a compile error. Because of that, I still need to search the project for any XAML bindings, grid column field names, or saved layouts that refer to the old text. A property grid that is driven by the attributes should keep the same DisplayName and Category. For testing, I would load limits and check that EntityProperties.IssueCapitalPerc and IssueCapitalPercSoft match the limit values. I would also check that the reset path sets both to 0, and that a PropertyChanged event with the corrected name fires when either property is set.